A new database holds no built-in time attendance mode "None". When an imported access point names a default time attendance mode that does not exist, there is nothing for it to fall back on. A fresh database should hold "None" from the first start, so that such access points have a mode.

Today RacsDatabaseInitialData seeds only the built-in "Admin" operator, the administrators' role, the system objects by their codes and the common commands. TimeAttendanceMode.InBuildNone is just a settable static of type object, so nothing defines the "None" mode or seeds it. I am making InBuildNone a read-only TimeAttendanceMode: code, name and display name "None", type 32, IsInBuild true. The seeding then adds it alongside the other built-in rows. I add a Clone of it rather than the static instance itself. EF would otherwise track the shared object, write its generated key into it, and tie every context that seeds to the same entity. I also extend the summary so it lists "None" among the seeded data.

Clone has to exist on TimeAttendanceMode, and it should copy the fields without the ID. That still needs a look. The import of access points has to look up "None" and report AccessPointDefaultTimeAttendanceModeNotFound. The test imports an access point whose mode code "Lunch" is unknown. It should pin that the access point ends up on the stored "None" mode's ID and that this is the single error raised.